The object pooler spells out System.Collections.Generic in full every time it names a Dictionary or List. This clutters the pool field declaration and the places that create per-prefab lists, so the class is harder to read and maintain than it needs to be. The file should read cleanly with short generic type names, and its behaviour should not change at all.

Right now the pooler declares objectPool as a Dictionary of Transform keys to List of Transform, written with full namespace qualification in both the field type and its initializer. The same long form comes back in Awake, where each prespawn prefab gets a new list, and again in the spawn path, where an unknown prefab key gets a fresh list before RemoveAll clears out destroyed instances. Nothing is wrong with how it runs. The problem is only noise: one line runs very long, and the pool's actual shape is hard to see.

I'll add a using directive for System.Collections.Generic at the top, beside the existing UnityEngine import, and then shorten every qualified reference to plain Dictionary and List. A type alias would also work, but it hides the structure and nothing else in the class calls for one. I need to check that no type named List or Dictionary is already in scope through UnityEngine or the VALRINIA.BlockTower namespace, because a clash there would make the short names ambiguous or bind them to the wrong type. Since this is a pure rename, no new test is needed. The existing pooling behaviour should still compile and work the same way: prespawn in Awake, add keys lazily, and prune null instances.